After walking off a ledge, the player still acts as if standing on the ground, keeping full stick control instead of only steering slightly while falling. Separately, the emergency item count should be persisted along with HP and not lost.

Right now `grounded` is set in `OnCollisionStay` and, as the comment there admits, nothing in this class clears it except a jump. Once the player walks off an edge, `grounded` stays true, so the grounded movement path keeps running in midair. I could clear it in `OnCollisionExit`, but with several contacts, leaving one would drop the flag while another contact still holds. Instead I clear `grounded` at the end of `FixedUpdate`, after the aerial velocity step. Unity calls `OnCollisionStay` after each physics step, so the flag is set again only while a contact actually persists. The next `FixedUpdate` then sees the state from the latest contacts. I also need to update the comment in `OnCollisionStay`.

The test places the player just past the ground edge and holds the stick. It should pin down that x moves only about a unit and that y drops below zero. In the same save routine that writes HP to PlayerPrefs, I also save `StaticManager.numEmergency`. The load side probably reads it back, but that still needs a look.